This code-behind still carries a progress handler that nothing seems to call. It only resets the progress text to "連線成功" or "連線失敗" on the two connection statuses. It also keeps an unused GMap.NET.WindowsShapes import. Dead code like this misleads readers about how connection progress is reported, so it should go.

OnProgress3 casts P2Updatable to Progress2Updatable. On ProgressArg.ProgressStatus.ConnectionSuccessfully it resets the text to "連線成功", and on ConnectionFailure to "連線失敗". Any other status only writes "OnProgress3 default" to debug output. I believe no caller subscribes it any more, probably because the other files in this change reroute connection progress. I still need to search the whole project for OnProgress3, including any XAML or event wiring, before deleting it. Keeping it "just in case" would leave a second, half-working path for status text.

The GMap.NET.WindowsShapes using looks unused. The map code here relies on WindowsPresentation, and I should confirm nothing in this file needs a type from WindowsShapes. There is no behaviour to test directly. A clean build, plus a check that connection success and failure still show the right text through whatever handler is live, should confirm this.